The local work-unit manager in the client still runs on the old work-unit service, while the rest of the client's background-job handling is moving to the newer asynchronous job framework. Locally queued jobs should run on that framework too, so there is only one job engine. Callers must see no difference: listing jobs (with or without a filter) and queuing a job should behave as today. Queued jobs must still be recorded under the current session's user, and finished jobs must still be kept for 14 days.

Today LocalWorkUnitManager builds a WorkUnitService from a ClientWorkUnitStorage, a default WorkUnitServiceConfig with DiscardFinishedJobsAfter set to 14 days, StoragePath, checkActivation and null. ListWorkUnits and QueueWorkUnit pass straight through to it. Before queuing, QueueWorkUnit overwrites wuinfo.Properties.OwnerUser with Session.CurrentUserNameOrWSAPI, which also changes the caller's object. I want to swap the engine underneath and keep this public surface as it is.

AsyncJobFramework can take the same storage, config and path, so the 14-day retention carries over. It also needs an affinity provider and an executer. I'll use a BasicWorkUnitAffinityProvider sized at twice cfg.NumberOfWorkerThreads and a ThreadBasedExecuter. The simple thread-based executer keeps in-process behaviour close to what the old service did, and I don't want a more elaborate scheduler for the client. Its list calls take a leading boolean. I'll pass true for both overloads, but I still need to confirm that this matches the old service's listing semantics. Queuing now takes a WorkUnitTask built from the info and returns a task, so I unwrap WorkUnitInfo to keep the return type. On the new model OwnerUser sits directly on PersistentWorkUnitInfo and no longer under Properties, so the assignment moves. The overwrite-the-caller's-object behaviour stays as the comment describes.

The class now needs RentaZo.Controls.WorkUnit imported. That namespace probably also exposes a LocalWorkUnitManager, so files that import both namespaces need an explicit alias to resolve the name. Tests should check three things: a queued job comes back owned by the current session user whatever owner the caller set, the returned info is the stored job's, and both ListWorkUnits overloads still return the locally queued jobs.